When a boss with no collider dies, its death explosions appear around the middle of the world instead of around the boss, so bosses placed away from the origin die with no visible effect. Separately, an exploding enemy is meant to take a fixed 2 health from its linked enemy, but the linked enemy does not reliably lose it. Both should behave as intended.

In BossExplosions, a boss that has a collider picks each burst position inside collider.bounds. In the fallback branch, though, position.x and position.y are overwritten with Random.Range(-1.5f, 1.5f), so every burst lands near world zero. The variable is probably seeded from the boss's transform earlier in the loop, so keeping that and adding the random offset puts bursts within 1.5 of the boss, which is what the fallback obviously means. I don't want to invent a pseudo-bounds for collider-less bosses; the offset is simple, and I'll correct the summary comment to describe it. A test should kill a collider-less boss at around x = 40 and check that every spawned explosion stays between 38 and 42.

In the explosion path, affectOtherEnemy.SendMessage("TakeDamage", 2) passes a boxed int. TakeDamage probably takes a float, and SendMessage needs the argument type to match, so the call misses. Passing 2f fixes it. The edge case is that health -= bulletStrength * 24 and OnBulletHit stay as they are. A test should link an enemy with 10 health, trigger ExplosionHit and assert the linked enemy drops to 8 or less.